The task-scheduling helpers for the e-shop integration use throwaway local names. The row condition that selects active e-shop external systems is called `t`, and the logged-out session transaction is called `t1`. Anyone reading these methods has to work out what each single letter holds, and `t` and `t1` look related when they are not. The wanted outcome is that these locals carry names that say what they are. The goal is readability only, with no change in which shops are picked, how tasks are added, or when anything is committed.

In `AddSynchronisationTask` and `AddUpdateStatusTask`, a `RowCondition` named `t` is built by matching `Typ` to `TypSystemuZewn.ESklep` and ANDing in `Blokada` equal to false. It is then used to index `coreModule.SystemyZewn.WgSymbol`. Later, in `AddUpdateStatusTask` and in `AddTask`, the result of `Session.Logout(true)` is held in a `using` variable named `t1` and committed with `t1.Commit()` before `Session.InvokeChanged()`. The letters suggest that `t1` is a second `t`, but one is a filter and the other is a transaction. That is the whole problem: nothing behaves wrongly, the names just hide intent.

I'll rename `t` to `condition` and `t1` to `transaction`. These are the plain nouns for what each holds. Both are method-local, so no caller or other file depends on them. I'm not pulling the duplicated condition building into a shared helper, even though the two copies suggest it. That would change structure rather than naming, and this is meant to be a pure readability pass. The same goes for the manual `GetEnumerator`/`MoveNext` loops: I'm leaving them alone.

The thing to check is scope. In `AddUpdateStatusTask`, `condition` is declared at the top of the method and `transaction` inside the `while` body, so the two names can't collide. A C# local can't share a name with another local in an enclosing scope, so I need to make sure the shop-handling block doesn't already declare its own `condition` or `transaction`. It probably doesn't, but the compiler will settle it. Every use of the old names has to move with them. That covers each `t &=`, the `WgSymbol[...]` indexer, and both `Commit()` calls. The existing comment about the logged-out transaction being committed once per shop, even when nothing was added, still reads correctly with the new name.

Alongside this I'm making similar renames elsewhere. These include fixing the `ShopConfigrationEventHandler` spelling, `innereException`, `presteCategories` and `Parent` as a constructor parameter, and replacing `check`, `sth` and `relInternal` with descriptive names. No new tests are needed, since behaviour is unchanged. A successful build is the main check. Any existing tests covering which shops get tasks and whether the transaction commits should keep passing unchanged: blocked shops skipped, ESklep-type systems only, and one commit per shop.